Some public pages crash with a server error when the database row they rely on is missing. On one page, the featured news block always reads the news item with Id 42. If that item has been deleted, the page breaks instead of just leaving that block empty. The news details page has a similar problem: a slug that matches no news title throws an error instead of telling the visitor the page doesn't exist. I want a missing featured item to leave its text empty and the rest of the page to render. I want an unknown news slug to get a proper 404. Right now a single deleted record or a mistyped link takes the page down.

The page with the featured news block fetches the item with `context.News.Where(c => c.Id == 42).FirstOrDefault()` and then reads `news.Title`, `news.TitleFr`, `news.TitleNl` and the matching descriptions straight into `model.newsmodel`. The English, French or Dutch field is picked from `CultureHelper.CurrentCulture`. `FirstOrDefault` returns null when the row is gone, so dereferencing it throws a null reference exception. The news details action has the same shape. It looks up a row whose `Title` with spaces turned into hyphens equals the route `Title`, then goes on to use that row. A slug that matches nothing gives null and fails later in the method.

The two cases want different outcomes. The featured item is only a decoration on a larger page, so I'll use null-conditional access (`news?.Title` and so on) in both three-way culture expressions. The title and description then simply come out null, and the rest of the model still builds. The details page has no content without its row, so an early `return HttpNotFound()` right after the lookup is the honest answer, rather than rendering an empty shell. The other controllers being fixed alongside this follow the same split. Fixed-Id featured items get `?.`, and slug lookups return 404. Keeping to that split makes the behaviour consistent across the site. The comment above the Id 42 lookup also needs to say the text is left empty now, not that the next line throws.

The Settings row with Id 1 is still dereferenced without a check in the details action, as `item.Header_Photo`. That stays as it is here. It's a site-wide precondition, not per-request data. Whether the view copes with a null `qualityTitle4` or `qualityDecrition4` probably needs a quick look. Razor usually renders null as empty, but any string operations on those values in the view would fail.

A test should check that the page renders with no News row 42 and leaves both featured fields null, for each culture. Another should request the details action with a slug that matches no news title and expect an `HttpNotFoundResult`. A third, for a matching slug, should confirm the normal view is still returned.